In the `Update` method, every reference to the SQL parameter type is written with its full `System.Data.SqlClient` namespace. This makes the parameter-building code noisy and harder to read. The code should refer to the type by its short name and behave exactly as it does now.

`Update` walks the `Corrections` dictionary and appends values to a `StringBuilder`. When a value goes through the parameter path, it appends a placeholder named "@" plus the key. It also adds a matching parameter to a list. Both the list declaration and each construction spell out `System.Data.SqlClient.SqlParameter` in full. The file already imports `System.Data` but not the SqlClient namespace, which is why the qualified form is there.

The plan is to add a `using System.Data.SqlClient;` directive and shorten those references to `SqlParameter`. That keeps the names in step with the other imports at the top. An alias for the single type would also work, but importing the namespace is simpler. I should check that no other type in this file or its imports is also called `SqlParameter`, because that would make the short name ambiguous. Behaviour does not change, so no new test is needed. The project compiling and the existing update path still binding parameters by the same names is enough.